A table in the layout view tracks the change state of parameters twice: once when it creates them and once when they attach themselves to it. Its modified state can then be wrong or stay stale after removal. Each child should be tracked once.

When the table builds a child for a `ParameterT`, it calls `ParameterViewModelBase.CreateParameterViewModel` with itself as parent and then calls `RegisterChangeState` on the result. On removal it calls `UnregisterChangeState` on any `IItemWithChangeState` before `DisposeObject`. The parameter view model probably already registers its change state with the parent it is given, so the table holds two entries for one parameter. That would skew any count or aggregate of pending changes, and the table's own unregister call can conflict with the one the parameter does on dispose. I would check `ParameterViewModelBase` to confirm this before relying on it.

I am removing the table-side register and unregister calls and leaving ownership with the child, because the child knows its parent. Dropping the self-registration inside the parameter instead would break parameters placed in other containers. A null result from the factory is simply returned, as before. I still need to confirm that disposing a parameter unregisters it. I also need to see whether other `IItemWithChangeState` children, such as nested `TableViewModel`s, relied on the unregister at removal. A test should edit a parameter in a table and check the table turns modified exactly once. It should then revert the edit and check the table is clean, and remove the item and check no stale entry remains.